Making a car kinematic currently writes to the Unity rigidbody as well as to the vehicle simulation. That ties the car to engine physics and gets in the way of running races headless in tests. The vehicle's own kinematic state should be the single authority.

Right now EnableKinematic and DisableKinematic set rigidbody.isKinematic and also set Vehicle.m_bKinematic. The vehicle simulation keeps its own flag, so the rigidbody write is a second source of truth. It probably also fails or does nothing when the race runs outside the engine, as it does under the RaceRun test harness. I'll drop the rigidbody writes and keep only the Vehicle flag, rather than guarding the rigidbody access. A guard would keep the two states able to drift apart. Car also stores m_EffectRoot but never seems to read it, so I'll drop that field too. The effectRoot parameter is probably still accepted.

Because m_EffectRoot is protected, subclasses such as HeroCar still need a check for any reads of it. I also need to find anything that relied on the rigidbody turning kinematic, such as collision behaviour. Tests should pin down that Enable/DisableKinematic flips Vehicle.m_bKinematic. They should also check the headless start sequence through the log, as the logo test now does, and not through live GameObjects.